The test helpers can create a user and log in, but they cannot reproduce what the program's startup does behind its checks. That means loading the company and station parameters, then logging in a user who holds a real screen permission. Tests of that startup path, and the main-window test, currently run against an empty company, whatever parameter row the database happens to hold, and a user with no permissions. I want a repeatable way to set up that state from the tests, so the startup behaviour can be checked deterministically.

The helper class in the test project offers NovoLogin and NovoUsuario. With those, a test can log in a fresh user through Global.EfetuarLogin, but it has no way to put the database into a known company state. Global.Detalhe is now being given a real body that reads the company row from AGENCIA and the row from parametro into static fields, so its result depends on whatever rows already exist. Tests need a fixed company to assert against.

I'll add a helper that wipes AGENCIA and parametro and inserts exactly one of each with literal values: company code 1, a fantasy name, sigla, email, CNPJ, MES_REG_COD 3, a parameter type 'R', par_arg_val 1500 and ParExpLog 30. Tests can then assert those exact values after Detalhe. Deleting first rather than upserting keeps "the only company" true, which matters because the other test also deletes these tables to check Detalhe's failure paths and then restores them.

A second helper follows Main's order. It creates the company, asserts Detalhe succeeds, creates a user, grants that user a UsuarioSysObjetoTipo row (SysObjTipCod 1, PerMan 1) for the vehicle-bank screen, and only then logs in, because permissions are probably read at login. It returns the login. The main-window test switches to this helper so that menu entries which ask permission behave as they do for a real user. The insert hardcodes AgeCod 1 and SysObjTipCod 1. I still need to confirm that type 1 really maps to frm_banco_veiculo_veiculo. The new tests should pin down Detalhe's field values, the empty-parameters flag, and the false result when there is no company.